When the host shows the LTE-Advanced panels over a measurement that is not a VSA one, the File panel's export does not work. The export looks up its trace choices in the displayed measurement's data dictionary, and those entries are missing there. The same export is wanted for these measurements too. It should write the measurement's results as plain "name,value" lines, one per parameter, formatted the way the screen shows them.

Right now, when `panels == LteAdv`, the code only makes sure a separate `data` dictionary has `NumComponentCarriers`, copying it from a fresh `LteAdvCevmMeasurement`. After that it builds the FilePanel, whose first entry is "Import Data" for `panels[0]`. The LTE-Advanced export reads its trace settings (trace count, which trace to export, whether to include a header) from `Measurement.DataDictionary`. A VSA measurement carries those entries, but other measurements probably don't, so the export path has nothing to read. On top of that, no writer is probably registered for the `DataContainerType.LteNr` container.

I'll handle the case where the dictionary has no `NumTraces` by seeding the missing entries with one fixed choice. `NumTraces` gets 1. `ExportTraceNum` gets an `IntParameter` that can only be 1. `IncludeTraceHdr` gets a `BooleanParameter` set to true. I'll also register an `LteNr` writer with the `SaveRecallService`. That writer joins every parameter in the dictionary, sorted by name, as `Name,FormattedValue` lines and ends with a newline. Entries that aren't an `IParameter` get skipped. This adapts the measurement to the existing export path instead of adding a second export path. Checking for `NumTraces` keeps real VSA measurements unchanged. I still need to confirm the cast to `SaveRecallService` holds and whether `Register` can be called again when this code runs more than once. A test should check that a non-VSA measurement exports sorted, screen-formatted lines and that a VSA measurement's dictionary is left untouched.